When a table file has a column this loader does not know, the column is marked NODEFINE. Its cells are skipped on load, and saving writes that column back as empty cells. Anyone who opens and saves a table with a column the code has not caught up with yet silently loses that column's data. This matters most in the editor, where the "Please Rebuild code" warning says it can be skipped. Unknown columns should keep their original cell text through a load and save. The other table loaders need the same fix.

The header check already maps any key outside keyList to "NODEFINE" and logs it. In the row loop, the "NODEFINE" case does nothing, and in the save loop it appends an empty string. So column positions survive, but the content does not. The comments at the header check, the load switch and the save switch all describe this loss, and they need rewording once the data is kept.

The struct has no field for an arbitrary column, and adding one per unknown column is impossible because the column is unknown by definition. I keep the split cells of the row, aTemp, in a dictionary keyed by the row object, the same way spaceList already tracks empty cells per row. On save, the "NODEFINE" case looks the row up and appends the cell at the current column index. Storing the whole array is simpler than storing per-column values, and the header positions index straight into it. The dictionary must be cleared at the start of load next to spaceList, or stale rows would pile up across reloads. I still need to check how StrucCTblBuddy behaves as a dictionary key. If it is a value type, or if an edit replaces the row object, the lookup can miss.

Edge cases: a row shorter than the header, or a row created after load, has no cell for that index. In both cases the save falls back to appending nothing, which matches today's empty output. The other table loaders get the same treatment: a field, a clear, a store and a guarded write-back. A test should load a table with an extra column holding distinct values, save it, and check that the output matches the input for that column. It should also check that a short row still saves without an error.